GeneralValues is only a compile stub. Returning to the main menu and exiting the app do nothing, and the shared settings have no defaults: camera size, the sell refund ratio and the low-fps animation flag. Menu buttons should actually work, and the values should be usable.

Right now GeneralValues declares a static instance that nothing ever assigns. It has animationSkipFrames, ingameCameraSize, and an int sellValueRatio, all with no values, plus empty returnToMainMenu and exitApp. An int ratio cannot express a partial refund, so I'm making it a float that defaults to 0.5. ingameCameraSize defaults to 14, and animationSkipFrames starts false. The instance gets set in Awake and is cleared in OnDestroy only if it still points to this object, the same pattern the other managers now use. That way a destroyed scene object doesn't leave a stale reference behind.

Both static exits reset Time.timeScale to 1 first, because they are probably called from a paused state. Otherwise the menu would load frozen. I load the menu by build index 0, not by a scene name, because the old pause screen loaded "intro" and a name could drift. Callers that did integer math with sellValueRatio need a look. A test should check the instance lifecycle, and that timeScale is back to 1 after either call.